Several self-test fixture classes have opaque names like aey, afy, agp, yd, xi, aaf, aan and aao. A reader cannot tell what a test case exercises from where it is registered. They should get descriptive names so the test registrations and fixtures explain themselves.

In this file, the registration for failed_batch_keeps_recovery_tied_to_its_batch builds an aey fixture on the self-test directory and passes its jwx method to Test. aey is a partial class spread across several files. It holds the startup cases and a jwm helper that creates a per-run ChangeStore. Its doc comment on the failed-batch case concerns a NeedsRecovery record tied to a BatchId. The name tells the reader none of that. So I'm renaming aey to StartupFixture everywhere: its partial declarations, the startup wrapper methods, and this registration. Alongside it I rename afy, agp, yd, xi, aaf, aan and aao to names that describe what they do.

I'm keeping the method names (jwx, jwy and so on) and the field names as they are, to keep this step small. The renames only compile if every partial declaration and every reference changes together. References in files I haven't checked still need a look, including any other uses of agp and aaf. The fixture logic doesn't change, so the existing self-tests passing unchanged is the check.